The family mapping grid carries small readability problems that make it harder to maintain. The handler wiring has a stray double semicolon. The loop that loads selected family types names the symbol name as if it were an identifier. The auto-fill loop indexes the section column with a bare literal 1 and needs a comment to explain it, although named column indices are used in the same condition. The cleanup should leave behaviour unchanged: same loading, same registration, same filling of matching rows. The code should read clearly and stay correct if the column layout ever changes.

Today the grid setup subscribes OnCellValueChanged with a trailing empty statement. That is harmless but looks like a typo, so I'll drop it. In the type-loading loop, each entry of newForm.SelectedSymbols goes into a local called specificId. That value is passed to FamilyMappingUtils.Instance.LoadFamilySymbol together with doc and filePath. It is also stored in the MappingElement next to element.Family.Name, which puts it in the symbol-name position, while element.Id is the real identifier. Calling it specificId invites confusion with element.Id. Renaming it to symbolName describes what it holds, and both uses change together, so nothing else moves.

The auto-fill loop walks every row j and compares m_dataGridView[1, j] against secStd. Right beside it the same condition checks FAMILY_COL_INDEX and SYMBOL_COL_INDEX by name. The comment says column 1 is SECTION_COL_INDEX, so I can use that constant directly and keep the comment only for the non-obvious part: every row with a matching section name is filled, not just the selected one. I want the constant rather than a hard-coded value so that a future column reorder can't silently break the match. One thing to confirm is that SECTION_COL_INDEX really equals 1. The old comment says so, but I should check the declaration so the refactor doesn't change which column is read. The cast to string and CompareTo stay as they are. That means a null section cell still throws, same as before, and I'm not changing it here.

No other code needs to change. Since this is intended to be behaviour-neutral, a test should pin down two things. First, selecting a section fills every row whose section cell equals secStd and whose family and symbol cells are combo boxes. Second, loading types registers MappingElements with MissingKey for standard and name, the family name, the selected symbol name and the loaded element's Id, and indexes the file once per loaded type.